A gem that falls through a portal whose exit cell is a colour converter comes out in its old colour. The converter should recolour it, as it does for gems that reach it by an ordinary fall. Right now the portal drop ignores the conversion, so such levels play wrong.

DropPortalGem in GemsLayer takes a colorTransformFunc (an Action<CellData>), but it builds the GemPortalFallProcessor with null in that slot. Its doc comment even says the argument is not passed on. So whatever recolouring the caller means to apply when the gem lands on the exit cell never runs, and the gem keeps its colour. The fix is to pass colorTransformFunc through to the processor and drop the comment, which would no longer be true. I am not adding a separate recolour step after the callback. The processor already has a parameter for it, and probably calls it when the fall is done, though that is worth a check.

A test should use a level with a portal over a hole whose exit cell has the converter element. Put a gem of a colour the level never deals above the hole, let it fall through, and assert its colour id has changed. A null colour also has to pass, because the gem may go off in a line where it lands.